The screenshot capture code in ScreenshotWindow wraps `width` and `height` in `(int)` casts when creating its textures, even though both are already ints. The casts add noise and hint at a type mismatch that isn't there. Remove them so the texture setup reads plainly, with no change in behaviour.

In the capture routine, `height` is declared as an int set to 1536, and `width` is passed straight into the `RenderTexture` constructor and into `GetPixels`. Both of those only take ints, so `width` is an int too. The two `Texture2D` constructions for `screenShot` and `flippedShot` still cast both values to int. Those casts do nothing. They probably date from when the dimensions were floats, and now they only suggest to a reader that a conversion is happening.

I'll drop the casts in both places and keep the `TextureFormat.RGB24` format and mipmap flag exactly as they are. I considered changing the declarations or adding a shared helper, but that is more than this needs. Behaviour is unchanged, so no new test is required. A manual capture should still produce a correctly sized, flipped image. No other files change alongside this.